After a mission is accepted, the guide points at the mission name in the tracker with the hint "点击任务名字开始寻路" (click the mission name to start path finding). Clicking there does not start the walk, so the hint promises something the game does not do. Clicking the pointed-at name should send the hero to the NPC of the mission that was just accepted, as the mission panel's track button does. Both ways into path finding need a regression test, because a broken guide leaves a new player stuck in the first quest.

Right now `GuideManager` handles `ActiveType_AcceptMission` with a bare `Run<GuideMissionPathFinder>()`. `DoExcute` finds `MissionGuideAnchor` and calls `PointToGameObject.Instance.PointTo` with a null click callback, then calls `Finish()` at once. The pointer shows the hint, but a click on it has no action behind it, and the guide action doesn't know which mission it was raised for. I'll give `GuideMissionPathFinder` a public `missionId`. `GuideManager` will then add the action, set `missionId` from the parsed `missionId`, and call `Excute` itself, in place of `Run`.

For the click callback, I copy the id into a local before building the lambda. At click time I look up the `PlayerMissionDto` through the mission model. I look it up then because the mission may already be gone by the time the player clicks, so a null dto simply does nothing. When it exists, I call `FindMissionDtoNpc` and `UpdateMissioGuide` on `MissionGuidePathFinder`, which probably is the same route the tracker uses. I prefer passing the id over taking "the current tracked mission", since more than one mission can be accepted.

The test in `MissionTests` accepts mission 1801001 in a fresh city and waits for the story "初入主城" and for the pointer to land on the anchor. It then clicks it and asserts that the path NPC is 1802 and that the hero ends up within 3 units of it on the ground plane. For that check I add a `NearNpc` helper that ignores height. Next it clears the path and walks the hero back to NPC 1801. From there it opens the mission panel through `MissionBtn/Button` and clicks `TrackBtn` on the accepted item. It expects the walk to NPC 1802 again, so both entry points stay pinned.